The placer turns a chip-wide sync slot number into a local index within the UDB sync block. It does this with a chip-level parameter, and that value may not match the UDB's own sync slot numbering. Local indices should come from the UDB placement model's own base so that sync cells land at the right position.

Today, when the placer binds a placed sync to a UDB, it builds a CyPkSyncLocation from pkUdb.Location. It computes the local index as p3Sync.Location.SyncSlot minus CyPkChipParams.FirstDSyncSlot, cast to byte. The comment says slots are numbered chip-wide and the first D-sync slot is subtracted. But the slot numbers come from the placement-side location, so the base should be the one the UDB placement type defines, CyP3PlcUdb.SYNC_SLOT_0. If the chip parameter and the placer's base differ, the index shifts or wraps in the byte cast. I keep the subtraction and change only the base, because the placer's own constant is what SyncSlot is numbered against.

SYNC_SLOT_0 probably needs defining or exposing on CyP3PlcUdb, and other uses of FirstDSyncSlot still need checking for the same mismatch. A test should place syncs in the first and last slots of a UDB and confirm that the local indices start at zero and stay in range.